The WCDMA settings class no longer builds against the reorganised TVP enums. Its CellBarMode and CellBarModeExtended properties point at cell-bar enums in the EMP common-control namespace, which is probably no longer where those types live, and it imports an EMP TVP Common namespace it likely cannot resolve any more. Both settings need to keep working, saving and loading as before.

The class sits in NORRIRA.Equipment.EMP.Settings. It names the cell-bar types as TVP.CommonControl.Enums.WcdmaCellBarMode and WcdmaCellBarModeExtended. Because that name is partial, the compiler searches outward from this namespace and reaches NORRIRA.Equipment.EMP.TVP.CommonControl.Enums. Elsewhere the common-control types are being moved between the EMP and MIVOTO namespaces. GsmBandTypes, for example, now comes from EMP, and several MIVOTO classes need an alias because the namespace hides the CommonControl class. These two enums are probably now under NORRIRA.Equipment.MIVOTO.TVP.CommonControl.Enums. I will point both the property types and the casts from this["..."] at MIVOTO.TVP.CommonControl.Enums. That partial name resolves outward to NORRIRA.Equipment.MIVOTO. I will also drop the using for NORRIRA.Equipment.EMP.TVP.Common, which this file appears not to need.

I am qualifying the type at each use rather than adding a using for the MIVOTO enums namespace. A using would put both the EMP and MIVOTO enum namespaces in scope, and if any enum name exists in both, every use would become ambiguous. Spelling out the name keeps each use clear. One thing needs checking: these settings are user-scoped and pass through EnumDescriptionConverter. Stored values, defaults and descriptions must still match the member names of the relocated enums. A test should round-trip both settings through save and load, and confirm the converter still lists and parses every value.